The segment editor sources carry many `using` directives for namespaces they do not use, such as asset, tooltip, navigation window, property window and linear reference editor namespaces. This adds clutter, creates needless coupling to unrelated parts of the codebase, and hides which dependencies are real. The editor files should import only what they actually use, and should still build and behave exactly as before.

This file imports `Cyvovo.Core.Asset`, `Cyvovo.Core.Infor`, `Cyvovo.Core.UI.ToolTip`, `Cyvovo.Novapoint.Core.Topologynetwork`, the LinearReferenceEditorControl, NavigationWindows and PropWindows namespaces. Inside the namespace block it also imports `PropWindows.Editors`. As far as I can tell none of their types are referenced, so I drop them. The imports that are clearly needed stay: Actions, Model, Selection, TopologyNetwork, Network.Interactions, the SegmentEditor Controller and Error namespaces, the Beldalio SegmentEditor namespace, and the `QElement`/`QElementItem` aliases. I keep `Cyvovo.Novapoint.Core.Modeler.TopologyNetwork` and remove the differently cased `Topologynetwork` one. It needs a quick check that nothing here actually resolves through the lower-case one.

The risk is that a directive I remove was supplying an extension method or a type name that I missed. Removing it can also change how an ambiguous name resolves. For that reason I am not removing directives on a hunch. The same cleanup applies to the sibling segment editor files. In one of them, dropping directives means `Binder` has to be pinned with an alias to `Cyvovo.Novapoint.Core.Binder`, which suggests the old imports were hiding an ambiguity with `System.Reflection.Binder`. There is no behaviour to test. The check is a clean build of the whole solution with no new warnings or ambiguity errors, followed by the existing segment editor tests.